Several entity classes for rows that are only ever inserted, never edited or deleted through the entity, still carry generated Update, InsertUpdate, Delete and FillBy-by-id methods. They suggest operations the application does not support and clutter the classes. Trim these entities to the operations they actually use.

The recibo_linea entity keeps Insert, which calls ClsDatos.Insertar and stores the new id. It also has Update via ClsDatos.Actualizar, InsertUpdate choosing between the two on id = 0, Delete via ClsDatos.Borrar when id <> 0, and FillByrecibo_linea loading a row by id through ClsDatos.Llenar. These look like boilerplate. Receipt lines are probably written once and never reloaded or changed through this class, so I want only Insert left. The same trim applies to lote, cred_deb, factura_impuesto, cheque and pago_tarjeta. Zona, estado and hobbie lose their Insert as well, and with it their MySqlClient import. Hand-written members such as pago_tarjeta.FillByCupon stay.

Before deleting I have to search the project for every caller of Update, InsertUpdate, Delete and each FillBy<table>. Any caller I find must be rewritten or the method kept. The build is the main check here. A test of the insert path should confirm that Insert still returns the new id and assigns it to id.